The item-info data access class has the item status lookup (sale_flag, combine_sta) and the stock-managed check (item_stock = '1') sitting between the supplier-filter helper and the rest of the query code. The business layer is being reordered so that these two wrappers sit at the end of its class, and several other data access classes are getting the same tidy-up. The data class should follow the same order, so that the two layers can be read side by side. Nothing callers see should change: same names, signatures, SQL and results.

Right now `GetItemStatus` and `GetItemStock` sit right after the supplier-filter helper, which appends a parameter and returns an `exists` clause against t_bd_supcust_item. They have nothing to do with building filters. `GetItemStatus` runs a parameterised query for sale_flag and combine_sta by trimmed item_no, treating null as empty. `GetItemStock` counts rows with item_stock = '1' and returns true when `TryInt()` gives more than zero. In the business class, the matching wrappers are moving to the end, after the app list selection. So I want the data class to end with these two as well, following the private `Clone` helper, and keep the layers in step.

This is a pure move. I keep both method bodies, their summaries, their SQL text and their parameter names exactly as they are. The trim and null handling stay, and so does the `TryInt() > 0` comparison, so callers through the business layer get the same results. I'm not rewriting `GetItemStock` in the `Convert.ToInt32` style that `RMVipTypeDAL.Exists` is moving to. That would be a change in behaviour, even a small one, and it doesn't belong in a reorder. While I'm here, I'm also shuffling the using directives at the top. `System.Linq` stays, because `Clone` needs `Select` and `ToArray`.

No logic changes, so no new test is needed. Any existing test should pin down three things. `GetItemStatus` returns one row with both columns for a known item and an empty table for an unknown or null code. `GetItemStock` is true only for items marked '1'. The whole solution still builds, because the business layer calls both methods through `_dal`. Other callers, if any, should be checked with a search, but since the names and signatures don't change, they should be unaffected.